The test harness for the controller app cannot cope with message boxes. When code under test shows one, the test blocks forever waiting for someone to click OK, and we never learn what the box said. Tests need to run such code unattended and then check the texts of any boxes shown, for example in the Config dialog tests.

The harness already drives the app through reflection. It calls private handlers such as timerVRT_Tick, reads private fields through Field, and writes a Settings.xml that the program reads at start so that it shows no warning box. Code that does show a MessageBox is still modal, though, and it blocks the test thread. I want one helper that runs an action and returns the list of texts shown. While the action runs, a background thread wakes about every 100 ms and scans Application.OpenForms for forms whose type name is MessageBoxForm. That type name is probably the custom message box class, so I still need to confirm it in the project. For each such form it uses BeginInvoke onto the UI thread. If the box is visible, it reads the private msgbox_text field, records it, and sets DialogResult to OK, which closes it.

Some edge cases matter. OpenForms can change while the scan runs, and a form can go away between the scan and the invoke, so each pass is wrapped in a catch. The visible check stops a box from being counted twice before it closes. After the action ends I set a done flag and Join the thread, so nothing keeps polling afterwards. This way needs no change to the app code. A test should show that one box yields one text and that no box yields an empty list.